Several identifiers around piece handling are misspelled. "Grap" appears where "Grab" is meant: the piece group's grab entry point, the mouse cursor helper, the sound-effect player interface and its implementations, and the input handlers. "Bouding" appears for "Bounding", and "Culculate" for "Calculate". These typos make the code harder to search and read, and they leak into the public API that other classes and tests call. Rename them to the correct English spelling everywhere they are declared or used. Behaviour must not change: the same sounds, cursors, ordering and movement should result.

Today the piece group has a public `Grap(Vector2 position)`. It tells the rendering order manager it was tapped, switches the cursor through `MouseCursorManager.GrapPiece()`, and plays a sound through a private `PlayGrapSe`. That helper checks whether the position is inside the piece area's movable area and calls `GrapInPieceArea` or `GrapInPuzzleArea` on the current SE player. There is also a private `AdjustBoudingBoxRenderingOrder` that moves a box's sibling index to `_pieces.Count + _boundingBoxes.Count`. And there are two helpers with "Culculate" in their names that work out the sign and scale for `MoveToNaturalMovablePos`. None of this is wrong at runtime. The names are just misspelled, and "grap" in particular looks like a different word.

I'll do a plain rename and keep every body unchanged. I could leave the public names as deprecated wrappers that forward to the new ones. But the callers I know of all sit in this project: the input handlers with their private `GrapPiece(PieceGroup)`, the SE player interface and its two implementations, and a test. Updating them directly is cleaner than carrying aliases around.

The private methods only matter inside this class. For `AdjustBoudingBoxRenderingOrder` that means the call site in the lambda that reorders boxes, plus the two "Culculate" helpers used by `MoveToNaturalMovablePos`. The public ones ripple outward. The SE interface declares `GrapInPieceArea` and `GrapInPuzzleArea`, and both implementations must match it. One implementation has empty bodies, so it stays silent on grab. The other plays `PIECE_AREA_CATCH_RELEASE`. `MouseCursorManager.GrapPiece` becomes `GrabPiece`. Both input handler classes need their private helper and their `current.Grap(...)` calls renamed, including in their `SetHold` paths.

One thing I'm deliberately leaving alone: the enum member `MouseCursorType.grappingPiece`. It is also misspelled, but it is used as data and may be referenced elsewhere, perhaps in serialized settings. Renaming it is a separate decision. Any other callers of the old names, such as scene event bindings or reflection-based lookups by string, probably don't exist. I still need a project-wide search for "Grap", "Bouding" and "Culculate" to be sure. Unity serialized method references would fail silently rather than at compile time.

For tests, the existing SE test should call `GrabInPieceArea` and keep asserting the same clip names. In the normal player it should find "piece_area_catch_release", and after switching to jam mode it should still find "jam_correct", because jam mode stays silent on grab. That shows the rename kept the behaviour. Beyond that, the compiler is the main check: a clean build with no leftover references is what matters.